When tokenized BASIC programs are converted back to ASCII text, the SPC function comes out as "SPC" without its opening parenthesis, unlike TAB( which keeps it. Detokenized listings should read SPC( so the output matches the source as written and can be re-loaded correctly.

The module toAsc holds a keyword table indexed by token value, and the detokenizer probably emits the string at that position whenever it meets a token byte. TAB is stored as "TAB(", which reflects that the token itself carries the parenthesis, so the text after it in the file starts directly with the argument. SPC, though, is stored as plain "SPC", so a line like PRINT SPC(5) would come out as PRINT SPC5). Fixing the table entry to "SPC(" is the natural fix, matching how TAB( is already handled, rather than adding a special case in the emitting code.

The position in the array must stay the same so every later token keeps its index. Other entries such as USR, FN and STRING$ are left alone; whether any of them should carry a parenthesis still needs a look against the token set. A test should detokenize a line containing SPC with an argument and check that it reads SPC( followed by the argument and the closing parenthesis, with no doubled or missing parenthesis.